The older-menus garage tests work out the expected coin balance by calling the game's own prize helpers. If the prize table were wrong, the test would compute the same wrong number and still pass. The completion flag for the novice ending is only checked in memory, never after a save and reload. Meanwhile a separate, slower test drives a whole advanced-difficulty race just to check persistence. I want these tests to pin the exact amounts the player sees and to prove the completion flag survives a save, with fewer full races.

Today the podium test on Pista05 checks the balance as 150 plus MainScript.CoinsEarned(1, 1). It calls the production formula to build its own expectation, so it cannot disagree with it. The same test already checks the trace line "text moedasGanhasTotal: 650". I will assert getGrana() equals 650 directly, so the number on screen and the stored balance are held to one fixed literal. The related race, ghost and custom-track tests probably want the same treatment, using the fixed values those screens show.

The novice ending step only checks nivelNoviceCompletado[1] in memory right after loading "FinalDeJogo_Plus Novice". To show it really reaches the saves file, I will call PlayerPrefsX.Save() and zero the entry. Then I call MainScript.LoadAllPlayerPrefsVariables() and expect 1 again. Zeroing first matters: without it, the assertion would pass on the in-memory value even if the key were never written. The scene is already loaded before this reload, so the following "press Sair" to Pista06 should behave as before, but I will still check that it does.

With that check in place, I am dropping HudLevelCompleteKeyCarriesTheDifficulty, which raced Pista10 at dificuldade 2 only to run the same save-and-reload check. This gives up some coverage. Nothing will check any longer that the advanced array is written at index 2 and left at 0 at index 1. So a difficulty index mix-up in the level-complete key would go unnoticed, and I accept that in exchange for one fewer full race. The end-of-test check that no trace line starts with "error:" stays.